In the fișe fiscale code, the join from the main table to the fiscal-sheet detail table (alias "pd") is built with a hand-typed " on " fragment where the join type belongs. The join kind should be stated explicitly and consistently, so that the generated SQL is predictable and matches the other call sites.

Right now persInreTable is built as a JoinContainer on tblFiseFiscaleDetalii. It links tableSchema.FisaFiscalaDetaliuId to IdFisaFiscalaDetaliu with alias "pd", and the fourth argument is the raw string " on ". That slot seems to stand for the join type, yet " on " names no join kind. It is probably either spliced straight into the SQL or treated as a default somewhere. Either way the query depends on a magic literal. JoinContainer already exposes INNER_JOIN, so I pass that instead of writing another string such as " inner join ". Keeping the value in one place means each caller does not have to get the spelling and spacing right.

I still need to check how JoinContainer turns that argument into SQL. That tells me whether the emitted statement really changes, or whether an inner join was already the result. An inner join drops rows that have no matching detail, and that is the intended link here. The sibling class in the same namespace repeats the identical join, so it gets the same fix, and I should search for any other " on " call sites. A test should build the query and check that the JOIN clause names tblFiseFiscaleDetalii with alias pd as an inner join on the two id columns.